The EAN 5-digit add-on is drawn wrongly. Its parity pattern is taken from a general modulus-10 check over the whole barcode rather than from the add-on's own checksum. A "01" separator is also painted after the fifth digit, which leaves a stray bar at the end. Scanners then misread or reject the supplement, so the add-on must follow the standard layout and parity.

Right now the add-on branch paints the "1011" start, then picks a parity row by switching on the first character of Util.modulas10M3W1(barCode). That is the main code's check scheme, not the add-on's. The EAN-5 parity digit is 3·(d1+d3+d5) + 9·(d2+d4) mod 10, computed only over the five add-on characters in newChar. I'll compute that inline, subtracting the '0' offsets so the char arithmetic gives digit values. I won't reuse modulas10M3W1, because its weighting and its input both differ. I'll keep the result as a string so the existing switch on TempLastChar[0] stays untouched. The sum is non-negative, so it always produces a single digit from 0 to 9.

The loop also paints "01" after every digit, including the last. The standard puts separators only between the five digits, so the separator should be painted only while i < 4. The comment needs correcting too. A test should paint an add-on, read the modules back and decode each digit's L/G parity. It should check that the parity matches the expected pattern for the checksum and that nothing trails the fifth digit.